When the color/attribute upgrade panel is reused, this init method leaves behind the stat rows from the previous use. Old entries pile up next to or under the new ones. It should start clean each time, the same way the other init methods do.

This init method sets up rightItemHeadCom for the new equipment and then, depending on opType, fills LevelUpContainer with stat rows. Unlike the other init methods in the panel, it never removes what an earlier call put there. Opening the panel a second time therefore shows stale rows mixed in with the current ones. The comment in this method already admits this.

I'll do the same cleanup the other methods do, probably matching their pattern. Before the opType branch, I walk LevelUpContainer's direct children and destroy each of their children with NGUITools.Destroy, iterating backwards so index changes don't matter. The direct children stay, since they are probably fixed layout slots the rows get parented into. I should check that the other inits do the same. I'll also reword the comment. A test should open the panel twice with different equipment and confirm each slot holds only the rows for the current item.